When a Class D harmonic evaluation uses a linked earlier file with an observation period, the average power, and therefore the limit, is computed with the wrong divisor. It should come only from the selected cycles that were actually summed, so the verdict is correct.

Right now cntRows, the divisor for AvgP and the other average, comes from Parameter.HarmonicObservationPeriod[Phase].Count when that period exists. Otherwise it falls back to SummierZeitfenster. The existing comment admits that even when the original data is used, the divisor still comes from HarmonicObservationPeriod and not from the original file's period. So the sums are built over one set of windows, the selected cycles of the earlier file, but divided by the count of a different list. The average power is skewed, and so is the Class D limit derived from it. The fix is to divide by THDV.Count. The loop probably adds one THDV entry per summed window, so that count matches the sums whichever source was used. With no windows the count is 0 and the result is still NaN or Infinity, as before.

A test should link an earlier file of 4 cycles whose observation period holds 2 of them, for example cycles 0 and 1. It should then analyse a new file and assert that the verdict passes.